The generated Ebx property attributes are full of explicit casts, such as (ushort) on the type/flags argument of EbxFieldMeta, and these make the metadata harder to read and diff. Strip the casts that do nothing, in this class and across the SDK. The attribute values each field reports must stay exactly the same.

Here the GroupId and ElementKey properties pass (ushort)0x4085+0 as the first EbxFieldMeta argument. The cast only binds to the literal, and the +0 widens the result back to int. So the cast is noise, and the argument still has to reach the parameter through an implicit constant conversion. Dropping the cast leaves 0x4085+0, which is the same constant. The offsets 0x28 and 0x2c stay the same, and the doc comment says those must stay put. I'm keeping the +0 form and the hex literals rather than rewriting them to decimal, to limit the edit to the casts.

Other classes get the same cleanup: (ushort)0 on the trailing argument, the casts on EbxClassMeta, and (uint)32. I'm keeping (Type)null because it is harmless. Constants like 0x4085 and 400 probably only compile if they fit the parameter types, and the build will show if any don't. A test should read the attributes back through reflection and check that flags and offsets such as 0x4085, 0x28 and 0x2c are unchanged.